The ETF trend trading view model is hard to read and maintain because many of its private members have unclear names, such as GAHupWsED2, XhkuP0xihS and pA7uaQ06cQ. The batch dictionary, the lock objects, the entrust helper, the log buffer and the swap routines all look alike. Anyone changing the purchase, redemption or withdrawal flows has to trace each name to learn what it holds. Give these members descriptive names across every file of the view model, and update the comments that mention them. Trading, locking and error behaviour must not change at all.

The view model keeps its batches in a dictionary keyed by trade number, currently GAHupWsED2. `ExecuteTrade` picks a new key as one above the highest key in use, or 1 when the dictionary is empty. The auto flows read `ETFProcessInfo.Status` through `TradeNoInfo.TradeNoKey` and branch on literal strings such as "买篮子" and "赎回中". `BatchEntrustWhole` records each request in poBuf8otQ2 before sending it through pA7uaQ06cQ. In the batch path it does this under vqKuEOHUXR, outside the XhkuP0xihS locks. None of these names says what the member is, so every reader has to work it out again.

I'll rename by meaning. The batch dictionary becomes ETFTrendViewModels, the request map becomes ETFBatchEntrustInfoDict and the send helper becomes EntrustAsync. The purchase and redemption swap calls become ETFSwap and ETFSwapRedemption. The exclusion check becomes AddBatchEntrustExceptInfo, and the price and amount helpers become GetOffsetPrice and GetEntrustAmount. The StringBuilder whose text ends up in ProcessErrorInfo becomes logBuilder. The same members are used in other files of what is probably one partial class, and they must be renamed there too. Those files also have their own unclear members: the ETF code lookup becomes etfCodeInfoDict, a third lock becomes keySync1 and the auto-withdraw timer becomes autoTradeTimer. I'm leaving the small status helpers (mrSxaDFeja, sGgxdCasWL, jVexSWLFQN, rkcxCQaZZa) as they are for now. I can't yet say with confidence what each one computes.

This is a pure rename. I could also tidy the code while I'm here, for example by switching the direct indexer reads to TryGetValue or by folding the repeated request-map registration into a helper. I won't. The comments state that an unknown trade number throws on the indexer and that a non-numeric key makes int.Parse throw. Callers may depend on that, so a rename must not quietly turn those failures into silent skips. Keeping the change mechanical also makes it easy to review.

The risky part is the locks. vqKuEOHUXR, XhkuP0xihS and JRYuRJFndr are three distinct objects. The names keySyncAdd, keySync and keySync1 are close enough that I could easily swap two of them. If I did, the nesting in `BatchEntrustWhole` would change: the outer lock guards ComponentInfos and the inner one guards EntrustInfos. That could let the deferred `entrustPendings` query run without the entrust-list lock that its comment says it needs. I'll map each lock one-to-one and check every `lock` statement afterwards. The status strings and ApplicationConst cases stay exactly as they are, because the flows match on them.

I also need to update the comments that name the old identifiers, such as the one saying the deferred query runs inside the XhkuP0xihS locks, or they will point at nothing. These are private members, so a successful build should catch any missed reference. I should still search XAML and any reflection-based code for the old strings, in case something refers to a member by name.

Tests should show that behaviour is unchanged. Batch numbering must give 1 for an empty dictionary and 6 for keys {1, 2, 5}. Each status string must still send to the same step: basket, purchase, ETF buy or redemption. `BatchEntrustWhole` must still skip excluded components and components that already have enough orders, and still register every request id before sending it. An unknown trade number must still throw on the update path. A concurrency test that sends entrust pushes during a batch submit would help confirm the lock pairing survived.